The economy tests cover fuel and trading but not buying a ship at a station hangar. That flow needs covering: buy a second ship for credits and switch to it, then check the save. The test harness cannot tap one of several same-named UI buttons, such as the trading window's category tabs, so the hangar tab cannot be reached today.

The runner drives the game from scripted steps. A "click" step finds its target with GameObject.Find on a path, and an "N-M" frame range also waits on GameObject.Find. The trading window builds its category buttons from one prefab, so they all share the name CategoryButton(Clone), and Find only ever returns one of them. To pick the hangar tab I am giving paths a "#N" suffix. It means the N-th child, counted from 0, under the first match's parent that has the same name. I am adding this to the existing path syntax rather than writing a new verb, so range waits and clicks both go through the same lookup. If there is no suffix, or nothing matches, the lookup behaves as before. An index past the end gives null, and the runner logs that as "no ... to tap". The harness header comment needs to describe the "#N" suffix.

The new test taps the station twice and waits for the fourth category button, which is index 3. It then presses the hangar action button and the confirmation's action button. It checks the TradingWindow transition and the log line "ReportBuyShip Freighter 400". It also checks that the save's Ship TemplateID is 400, that HangarShips holds the IDs 1 and 400 in that order, and that gameMoney is 800. A label's colour array may come in shorter than its states, so I am also growing short value-type arrays on non-top entries to the declared count.